Group tree nodes in the FE model have no way to report whether a given name is already used anywhere in their subtree. Callers need this check before they create or rename a node, so that duplicate names in the group tree are not created unnoticed.

A group node in this namespace exposes DisplayText and a GroupTreeItems collection. A FolderModel additionally holds Children. Other code is moving off the old Name/Text and Folders members onto DisplayText and Children. Nothing on the node can answer "is this name taken below me?", so each caller would have to write its own walk, and one written quickly would probably miss either the tree items or a folder's children. I'll put a recursive instance method on the node class. It matches DisplayText exactly, then recurses into GroupTreeItems, and, only when this node is a FolderModel, into Children.

Either collection can be null, so both need null guards, and a plain node that is not a folder has no Children to visit. The match is exact and case-sensitive on purpose, the same way the Compartments and Beam Column Group lookups compare names. Tests should cover these cases:
- a hit on the node itself
- a hit several levels deep through both GroupTreeItems and Children
- null collections
- a miss